In the thumbnail picker, the code and its header comment describe each entry returned by CaltaLiaUtils.DownloadImageList as an image path. The entries are file ids, and each one is passed to CaltaLiaThumbnail. The misleading wording makes the picker harder to follow and invites wrong assumptions about what the list holds. The naming and the comments should call the entries ids.

At present ShowImageList starts a fresh _ThumbnailList and calls CaltaLiaUtils.DownloadImageList. In the success callback the parameter is called imageList and the loop variable imagePath, and each entry becomes a CaltaLiaThumbnail. The header comment also says a thumbnail is built "for each path", and the page-count comment speaks of "12 paths" and "no paths". The entries are file ids, not paths, so these names point a reader the wrong way. Someone could reasonably try to treat an entry as a path, for example by joining or checking it against the filesystem.

I am keeping this to renaming only. The callback parameter becomes fileIds, the loop variable becomes fileId, and the three comment mentions say ids. Behaviour stays the same. Each entry still goes to CaltaLiaThumbnail unchanged, _CurrentPage is still set to 1, and the page-count example (ceil(12 / 5) = 3, or 0 pages when the list is empty) and the clearing of an earlier load stay as they are. The names are local to this callback, so nothing outside the file needs to change. The constructor parameter name in CaltaLiaThumbnail, and any similar wording in DownloadImageList, probably deserve a look for consistency. No new test is needed; a build plus the existing paging behaviour covers it.